Several Views and helpers carry redundant conversions and throwaway temporaries. Examples are a ToString() on values that are already strings or ints inside formatting, Convert.ToBoolean on a bool, and a local that is only copied into a field. This noise obscures intent. Behaviour and displayed text must stay identical.

In this Borclar page, when the SMS request succeeds, the code deserializes Sonuc.Data into a local DebtApplyModel named SMSSonuc. Its only use is to copy it straight into _basvuru, so I assign the deserialization result to _basvuru directly. In the wrong-code branch, sifre_deneme is passed to string.Format with .ToString(). Format already calls ToString on its arguments, so the explicit call adds nothing. The alert text stays "… Hatalı Giriş Yaptınız." with the same count, and the increment and the check against 3 are untouched.

The same sweep goes through the sibling files. That covers interpolated sifre_deneme, string fields such as TcKimlikNo, and split parts. It also covers Convert.ToBoolean on the bool mesajSonuc, and repeated casts of SelectedItem where seciliAidat already holds them. For the mahsup currency labels, dropping Convert.ToDecimal keeps "{0:C}" output only if those properties are numeric, which I probably need to confirm in the model. A test should check that the alert message and _basvuru contents are unchanged.